This runtime functions file in the VulcanRTFuncs namespace is full of casts that do nothing. Values already of type __Usual are cast to __Usual. Math.Log, Math.Exp and String.Trim results are cast to the type they already have. Negated Booleans, string literals and the ExecutablePath property are cast the same way. The noise makes DBCreate, Send and the parameter-unpacking helpers hard to read and review. Please clean these redundant casts out so the code reads naturally. Behaviour, signatures and error paths must stay exactly as they are.

Right now the file casts values to types they already have, over and over. In the methods that unpack a params array, every element of `a` is cast to __Usual before it goes into a local declared as __Usual. That is the pattern in DBCreate, Send, and the helpers that unpack hfFrom/cFile/cFullPath, nFieldPos/cFileName/nMode and nOrdinal/uRecID/xNewVal. The locals are then passed to IsArray, IsNil, IsString, IsSymbol, Vulcan.__Usual.ToObject and the __Array constructor, again wrapped in `(__Usual)`. Elsewhere, Log and Exp cast a Double result to Double, AllTrim and Soundex-style code cast Strings to String, IsString casts `u.IsString` to Boolean, and DBAppend and FCommit pass `(Boolean)(!result)` to NetErr. None of this changes the type of anything. It is only noise.

The fix is to drop each cast whose source type already equals the target type. I am leaving alone every cast that does real work. (String) cName, (__Array) aStru and (Boolean) lNew convert a __Usual to a concrete type and must stay. The assignments like `aStru = (__Usual) new __Array(...)`, `cAlias = (__Usual) ""`, `(__Usual) false` and `(__Usual) RDDSetDefault()` I also leave. They may go through implicit conversions, and removing them is not needed for readability here. `(System.Type)` on the ToObject result is a genuine downcast and stays, as do `(Char) 0`, `(IntPtr) pHandle` and `(Boolean) DoError(...)`.

The edge I need to be careful about is overload resolution. Removing a cast on an argument must not make the compiler pick a different method or conversion. For elements of `a` I should confirm that `a` is declared as __Usual[]. If it were object[], dropping the cast would change the type of the expression, and that cast would not be redundant. The assignment form would then also fail to compile, so the build will catch it. The __Array constructor called with cDriver, oObject or cName gets a __Usual either way. For `new __Array((__Usual) cMsg)` in the NoMethod path, cMsg is a String, so that cast is a real conversion and I keep it. NetErr receives a plain bool either way. In the `!(((__Usual) oObject).IsObject)` check, the extra parentheses and cast collapse to `oObject.IsObject` with the same meaning.

I considered a broader sweep, such as replacing the nested `if (a.Length > n)` ladders or tidying the __Usual literal assignments. That would change structure and risk subtle behaviour differences in how missing parameters default. It goes beyond the request, so I am keeping the edit purely mechanical.

Nothing else should need to change. Every method keeps its signature, and the cleanup is local to method bodies. A clean compile with no new warnings is the main check that no conversion was silently altered.

For tests, I want existing coverage or quick checks on the touched paths. DBCreate should still return false when aStru is not an array. It should still throw the DataTypeError when cDriver is neither a string nor a System.Type, and still accept both. Send should still raise the VOError for a non-object or a non-string/non-symbol name, and still fall back to NoMethod. AllTrim, Log, Exp and the "0000" return for an empty Soundex input should give identical results. DBAppend and FCommit should still set NetErr to the negation of their result.